The TorneVio test helper `Arena` carries leftovers that no test uses any more: a `Risen` list for recording raised events and an `Event` accessor that digs an event out of an options object by reflection. The newer tests check events through the scene's event bus instead. The helper should lose these unused members, and its summary should say that it can also host an object's plain behaviour.

Today `Arena` exposes a public `Risen` list of strings. The `Set` summary claims "an event is recorded as it rises," yet `Set` only calls `BehaviorsData.SetOption` on the scene's options. The `Event(options, name)` helper reads a named property off an options object by reflection and casts it to the framework's `Event` type. The newer screen and script tests don't touch either. They register `Event` instances on the scene's, the GUI's or the shared scripts' event bus and read `RiseCount` directly. That pattern checks what the engine actually dispatches, rather than what happens to sit in an options property. So I'm deleting both members instead of keeping them around for the old style.

Once `Risen` is gone, `System.Collections.Generic` has nothing left to import, so that using goes too. I'm also tightening the doc comments. `Set` just writes an option value. The class summary should note that the key can name a plain behaviour for an object, not only a scene behaviour. The tests that stay should still compile without these members, which means no other test in the collection may reference `Risen` or `Arena.Event`. That still needs a quick search.